The recent-devices store should accept a missing storage path, as the template and language stores do, when no app data folder exists. Its record check should also accept the renamed device model source values, so saved recent devices are not rejected.

The JsonLiveDeviceRecentStore constructor declares a non-nullable string, but its body already turns an empty or null path into a null _filePath. Callers that have no app data directory probably want to pass null directly, as they do with JsonTemplateStore and UiLanguageStore. I am only widening the parameter to string?, not changing behaviour.

The record validation accepts only Unknown, ProbedHardware and HostRecord. DeviceModelSource is moving to Automatic and Manual, so the old pattern no longer fits the enum. Recent devices need to accept the new values, or they would be dropped when validated. I need to check how ModelSource is serialized. If files store numbers, old records keep working. If they store names, entries written as ProbedHardware or HostRecord may fail to load. A test should round-trip records with Automatic and Manual, and construct the store with a null path.